The line in the scene setup coroutine that builds the level label wraps `ManagerPlatformer.nivoOsvojen` in extra parentheses before calling `ToString()`. It reads as noise next to the surrounding code. The label should still show "Level " followed by the won level, and the expression should read cleaner.

The coroutine first calls `ManagerPlatformer.dajStanje()` so the saved state is loaded. It then finds the `lvlTxt` object, gets its GUIText, and sets the text to "Level " plus `(ManagerPlatformer.nivoOsvojen).ToString()`. The parentheses around the field do nothing. Member access binds tighter than concatenation, so `ManagerPlatformer.nivoOsvojen.ToString()` parses the same way. The field is converted first, then joined to the string. I only drop the parentheses. The output string and the evaluation order stay the same.

I leave the long cast and `GetComponent(typeof(...))` chain alone. Swapping in a generic `GetComponent` call would be a separate cleanup and would touch more of the line than needed. The call to `dajStanje()` still comes before the read, and the one-second wait after it is untouched, so the timing of the buttons doesn't change. No other file needs edits. The only check worth making is that the label still reads "Level N" once the scene loads.